Our game-driven tests each restore shared world state by hand. Many wrap their body in try/finally just to run "look none" or "close" at the end, so the player stops looking at a chest and any open chest is shut. This is noisy boilerplate, easy to forget, and when one test skips it the leftover look target or open container leaks into whichever test runs next. Each test should start from a clean look and container state without having to clean up after itself, and the tests should read as plain straight-line scenarios.

Right now the deposit rule test that restocks across chest stacks ends with a finally block whose only job is "look none". Other tests do the same, such as one that sets the cluster gap and resets it to 1 alongside "look none", and the search rule tests do it with "close" after opening chest A with "interact A". Each test therefore carries its own teardown for state that every test touches in the same way: what the player is looking at and whether a container is open.

The underlying need is that World.Enter, which every test already calls first, should hand back a world with no look target and no open chest. If that holds, the per-test cleanup is redundant, and leaving it out in one test can no longer poison the next. Resetting at entry is also more robust than resetting at exit. A test that throws before reaching its own setup, or a new test whose author forgets the finally, still leaves the next test clean. Before removing these blocks I need to confirm, or make sure, that the shared entry path really clears both the look target and the open inventory. The test bodies depend on that, and I shouldn't assume it.

I'm not moving everything into the entry reset, though. The cluster gap test changes a configuration value, "Auto Deposit.Cluster Gap", and that setting isn't look or container state. So its finally stays, and only the "look none" is dropped from it, leaving "set Auto Deposit.Cluster Gap 1". A general config reset at entry would be a broader change with its own questions about defaults. Keeping that one explicit restore is the narrower, clearer choice.

For the restock test, the body itself doesn't change. It builds chest R and chest U, marks U in use, gives the player partial stacks, looks at R, and checks the "Restocked 20 items\nSkipped 1 chests in use" message, the resulting slot contents, the "Nothing to restock" follow-up, and then "Your stacks are already full" with no "Skipped" text once the inventory is cleared and refilled. Only the wrapper goes away and the indentation shifts. The same goes for the search tests: the moves, splits and show assertions stay as they are, and only the trailing "close" disappears. One case to watch is a test that deliberately ends with a chest still open and then relies on a later step in the same test. Removing the finally doesn't affect anything inside that test, so that case is fine.

The existing tests are the check here. Running the whole suite in one process, in varying order, should still pass with the cleanup gone. That pins down that entry resets look and open-container state. If a test starts failing only when run after another, the entry reset is incomplete and needs fixing there, not by putting the finally blocks back.